A cold-driven sorption machine coupled to a cold storage tank with a charge limit is planned as if the tank were empty in every hour. It gets drive heat for a full charge up to the limit each hour, even when the tank is already full. Most of that heat cannot go anywhere and is booked as drive loss; in the one-tank test case this is about 5.9 MWh. The machine should only get extra drive heat for charging while its tank still has room below the limit. Drive loss should then be zero, and the charging drive should match what actually goes into the tank.

Today the coupling loop gives each sorption Vorstufe that has a Zielspeicher a fixed charging capacity. Laedt is true and LadeKapazitaetKwh is Q_max times Ladegrenze/100, or the full Q_max when Ladegrenze is not above zero. After that, one loop over all STUNDEN_JAHR calls AntriebDecken, lets reserved sources heat up what their drive left, and then calls e.Antrieb.Abschliessen. Only after the whole year is planned does KaelteDecken run the cold cascade, and it is the only place where the storage tanks actually take in or give out cold. So while the drive is being planned, no tank has a meaningful SOC yet. The plan can only assume the full charging capacity in every hour.

That order is the real cause, not the capacity figure. Fixing the capacity alone would not help, because the tank has not moved when the plan is made. Each hour has to run cold cascade and drive planning together. I plan the drive for hour h, then run KaelteDecken for that same hour only, so the tank holds its updated level when hour h+1 is planned. KaelteDecken gets an optional single-hour index, `nur`, and an optional result array, `ungedeckt`, that it fills instead of creating its own. With the defaults, meaning `nur` below zero and no array passed, it keeps its whole-year behaviour for the other callers. e.Antrieb.Abschliessen then moves after the combined loop. The Kopplungsvorstufe Zielkaeltespeicher assignment already runs before KaelteDecken, and it now has to run before the combined loop as well.

The Vorstufe also needs to know how much room is left. A number copied once cannot work, because the SOC changes every hour. So I give it a delegate, LadeFrei, that returns Math.Max(0, grenze − s.SOC), computed from a locally captured tank and limit. LadeKapazitaetKwh stays as the limit itself. The clamp at zero covers a tank that sits above the limit, for example one charged from another source. The Sorptionsvorstufe planning code then has to use LadeFrei in place of the fixed capacity when it sizes the charging drive. That is a separate change, and I still need to check how it reads the value.

A catch lies in the cascade demand. I now have to take kaelte.BedarfDerKaskade() before the loop, when Kaeltebedarf_Sorption is still empty for the year. I expect the cascade demand previously had the sorption share taken out already. So inside the loop I subtract Kaeltebedarf_Sorption[h] from kaskade[h] by hand, clamped at zero, right after the reserved-source top-up that follows AntriebDecken. I need to check that BedarfDerKaskade really does that subtraction, and that it does nothing else that depends on the sorption series, so the per-hour result matches the old whole-year one.

The reserved-source top-up stays in the same place within the hour, before the cascade step. The decentral splits are still added to Kaeltebedarf after the loop. With `nur` set, the loop in KaelteDecken runs from Math.Max(0, nur) up to nur + 1, so only that hour is written into the shared ungedeckt array. The uptake of the coupling and sorption surplus at the start of the hour therefore happens once per hour, as before.

The existing test with the 35 kW machine, the 1000 l tank at 6/12 °C and a 50 % limit still has to show the charge of 3.48 kWh, booked under "PufferKaelte". It should also pin down two new facts. The drive beyond the demand plan, Sorption_Antrieb_MWh minus Sorption_Antrieb_Plan_MWh, must equal Sorption_Speicherladung_Antrieb_MWh. Sorption_Antrieb_Verlust_MWh must be zero.